Opening the swim-island window fails for a player with no offers yet. Working out the new district offer's number throws on an empty offer list, so the window never sets up. The first offer should simply be number 1. Opening the window should also pass the chosen island and its energy to the islands system.

Right now the district offer gets the number `Player.Offer.Data.Max(value => value.Number) + 1`. The comment already says Max throws when the list is empty, and a fresh player has exactly that empty list. I could guard with an Any() check, or use a nullable Max with `?? 0`. Instead I'll project the numbers with `Select`, then call `DefaultIfEmpty().Max()`. That yields 0 for an empty list, so the first offer is 1, and it stays one expression. When offers exist the result is unchanged, so 3 and 7 still give 8.

Separately, `Open(SwimIslandValue)` never hands the island to `_islandsSystem`. I'll call `_islandsSystem.Use(island, value.Energy)` first, before `SetIslandData` and `SetBlocked`. That way anything those read from the islands system probably already reflects the use.

A test should open the window through `MapSwimWindows` for a fresh player and check several things:
- the island's name and the coming-soon text appear;
- there is exactly one offer and its Number is 1;
- the tutorial statistic fires;
- pressing Go sails out to the right island.

The test helper also has to read private fields declared on `MapWindowBaseView`, the base class.